The one-shot messenger is meant to call each handler for a key exactly once. When two deliveries for the same key overlap, for example async notifies or notifies from different threads, a handler can run twice. A handler that changes the list while it runs can also cause another handler to be dropped. Each handler should run at most once, even under concurrency.

Today the delivery action loops while the shared list is non-empty. It reads actions[0], invokes it, and only then calls RemoveAt(0). The handler therefore stays in the list while it runs. A second delivery of the same key can read the same entry and call it again. The list is also read and changed with no lock, while subscribe and unsubscribe probably touch it under the map's lock. If a handler unsubscribes itself, the later RemoveAt(0) probably removes the next handler without ever calling it.

I'll take each handler out of the list under _messageToActionsMap._map before calling it. That needs _map to be internal. I'll release the lock before the invoke, so a handler that subscribes can't deadlock. I can't use the base class's approach of iterating a copy, because once-off delivery must consume the shared list so a later notify finds nothing. One edge case changes: a handler that throws is now already removed, and only the handlers after it stay. Tests should pin that overlapping notifies call each handler once, and that a self-unsubscribing handler doesn't cause the next one to be skipped.